Across the generated IL2CPP binding wrappers, every call to il2cpp_runtime_invoke for a void native method stores its result in a local that nothing ever reads. There are many of these: plugin shutdown, callback setup, layout-signature checks and similar. The unused locals produce compiler warnings and make readers think the boxed return value matters when it never does. I want these void-invoking wrappers to simply make the call and discard the result, with no dead locals left behind. Behaviour must stay exactly the same, including how native exceptions are raised after each call.

Right now each wrapper for a void native method follows the same shape. It declares an exception pointer initialised to default. It builds an argument array, which is either null or a stackalloc'd IntPtr buffer. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a zero instance for statics, the arguments and the exception pointer by ref. Then it passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The result of the invoke goes into a local named returnValue in this file, and it is never used. The target methods all return void, so the boxed return is meaningless. Examples are ShutdownPlugin, FreeCsharpObject_SetFuncPtr, ReportNativeError_SetFuncPtr, SetManagedCallbacks and the several nested CheckLayoutSignature helpers.

The problem is purely that these locals are dead. They trigger unused-variable warnings. They also invite a reader to wonder whether the return should be checked, when the only real failure signal is the exception pointer. The same pattern shows up elsewhere under other names: ptr, result, ret. In one place a comment even says "ret is unused", which is a sign the local is just noise.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I'm not using a discard (`_ =`) or a pragma to silence the warning. The call is clearly made for its side effects, and a bare statement says that most directly. A discard would still hint that there is a value worth acknowledging. Pragmas would hide the warning without removing the confusion. The ref parameter still receives the exception pointer, so everything the wrappers rely on stays in place.

The main thing to be careful about is keeping the RaiseExceptionIfNecessary call right after every invoke. The comments stress this point: a native-side exception is not propagated by the invoke and is only written into ptr. It is also the only way a layout mismatch reaches managed code. I must touch only the assignment and leave the argument setup, the instance pointer and the exception check as they are. In the sibling files the exception variable is sometimes called ex, exc, exception or arg1. Where the old result local was also called ptr, as in the file with arg1/arg2 names, I have to confirm that removing it doesn't change what the exception check reads. There it reads arg1, so removing ptr is fine.

Beyond this file, the same cleanup applies to the other binding files: the struct wrappers with RegisterFormatType and the __c constructors, the ValueChangedWithSizeCallback Invoke wrapper, and the CheckSize helpers. Where a comment mentions the unused local, it needs rewording so it doesn't refer to something that no longer exists. Files not listed here probably follow the same pattern and still need a look. I should only change wrappers for void methods. A wrapper whose target really returns a value must keep its result.

A test doesn't need to check the removed locals. It should confirm the behaviour they sat next to. A void wrapper whose native method throws must still raise the managed exception after the call. A CheckLayoutSignature or CheckSize call with mismatched layouts must still surface an exception. A clean call must still return normally. Building with warnings enabled should show the unused-variable warnings gone from these wrappers.